In the detail view, the owner (category) combo box doesn't show which owner the selected card belongs to. Choosing a different owner there is never saved to the card record. Users need to see a card's category in the detail view and be able to change it there.

Right now the owner combo gets DisplayMember "name", ValueMember "id" and a DataSource of BindingSourceOwner.Instance, and nothing else. Init binds Text on the text boxes to BindingSourceBcs.Instance fields such as AddressBuilding, Mobile and Note, but it binds nothing on the combo. So the list of choices fills in, but the selection has no tie to the current card. The comment above the DataSource assignment even says the choice is not written back. The fix is to add a SelectedValue binding to the card's OwnerId in Init, next to the other detail bindings, and to reword that comment to match.

I'm binding SelectedValue rather than Text or SelectedIndex because ValueMember is already "id", and OwnerId holds exactly that key. The combo shares its list position with the grid's owner column, so the refresh code that calls ReadValue on every detail control should probably skip combo boxes, or it could overwrite a pick that isn't stored yet. A test should select a card and check that the combo's SelectedValue equals its owner id. It should then set the combo to the empty owner "", validate, and check that the row's OWNERID becomes "".